Two small bugs in the pricing and time helpers need fixing. When a warehouse type's price calculation mode (MohasebeGimat) is set to 7, 8 or 9, the price level is always looked up through group 1 of the warehouse list row. So these modes behave exactly like mode 6, and prices configured for groups 2 to 4 are never applied. Each of modes 6 to 9 should use its own group. Separately, the current-time string ("HH:MM") reads the clock twice. Near a minute boundary it can pair an hour and a minute from different moments. It should reflect a single instant.

In the price calculation, MohasebeGimat values 6 through 9 each call ReturnGimatRowAz1Ta5 with the result of ReturnGimatGroh(_AnbarType, _AnbarList, 1). The same group argument, 1, is passed in all four branches, and the existing comment even admits that they all resolve through group 1. That looks like a copy-paste slip. Four separate modes that behave the same defeat the point of having them. The clear intent is that modes 6, 7, 8 and 9 map to groups 1, 2, 3 and 4. I pass 2, 3 and 4 in the later branches and update the comment to match. I am not turning this into arithmetic like MohasebeGimat minus 5. The explicit branches match the style of the lower modes above them, and they keep each mapping easy to read. I still need to look at ReturnGimatGroh to confirm that it handles group types 2 to 4, probably by reading the matching group column of the list row. It is also worth checking whether any stored data has quietly come to rely on every mode behaving like group 1.

In the time helper, _HH and _MM each call System.DateTime.Now. Around 9:59:59.999 the hour can be read as 9 and the minute a moment later as 00, which gives "09:00" instead of "09:59" or "10:00". A single read of DateTime.Now into a local, with both parts taken from it, removes the race. The zero-padding to two digits stays as it is.

For tests, each of modes 6 to 9 should be pinned to its own group number, with data where groups 1 to 4 carry different prices so that a wrong mapping shows up. For the time function, it would help to make the clock injectable, or at least to check the "HH:MM" format. A boundary-race test is not practical without a clock abstraction.